The array and string setters and getters in Module1 copy element ranges through helpers with short, unclear names such as ajk, ajf, aja, aiv, aiq, ail, aig, aib, ahw, ahr, ahm and aoi. Reading a call gives no hint that it assigns a range of elements into a target vector or assigns a string of a given length. Every helper should get a name that says what it does, used the same way across all files that call it, with no change in behaviour. This should make the copy paths easier to review and maintain.

Each typed setter and getter in this file works the same way. It checks that target and vctValue are different, reads the first pointer from vctValue and the last pointer four bytes past it, turns the byte span into an element count, and passes target, first and count to a helper. The setters then write 1 at offset 20 of pbValue. The shift matches the element size: one for the two-byte types, two for the four-byte types, three for the eight-byte ones, none for bytes, and a divide by 24 for the string vectors. The string setter is different: it passes the buffer at pbValue plus 255, the source pointer, and a character count from the byte distance shifted right by one.

The problem is only naming. The helpers are ajk, ajf, aja, aiv, aiq, ail, aig, aib, ahw, ahr, ahm and aoi, and nothing in those names says that each one assigns a counted range into a vector. A reader has to work out the element width from the shift at each call site. The nearby comments already explain the arithmetic, so giving the call itself a readable name is the missing step.

I am choosing names that keep one helper per vector type and say only what it does: EgAssignRange through EqAssignRange for the range helpers, and AssignString for aoi. I could have put the element type in each name, such as a short or int variant. I am not doing that because several helpers share a width: aja, aiv, ail and ahr all shift by two, and ajk, ajf and aib all shift by one. Which width goes with which underlying vector type still needs a look at each declaration. A letter suffix keeps the helpers distinct without claiming a type I have not confirmed. Merging same-width helpers into one generic routine would change how the code dispatches, which is more than a rename, so I am leaving that out.

The mapping has to stay one-to-one. aja is called from two separate setter and getter pairs, and both must become EiAssignRange, not two different names. ahw serves the string vector paths in this file and both the string and blob vector paths in the other file, so all of those become EoAssignRange. ahr and aoi are also used in the other file, and ahm appears only there. The aig call sites keep their slightly different casts: one casts result to uint, and the other subtracts inside uint arithmetic. Only the name changes.

Beyond the call sites, the declarations of these helpers must be renamed, as well as any other callers in the project. A project-wide search for each old identifier is needed so that no call to a removed name is left behind. Because Module1 is a partial class spread over several files, a clash with an existing member named EgAssignRange or AssignString is possible, so I will check that each new name is free before I apply it.

For testing, the first requirement is that the project compiles with no leftover references to the old names. Behaviour should be pinned with round-trip checks for each typed array: set a vector of known length, get it back, and confirm the count and contents match. One case should use a three-element short span, one a 24-byte double span, and one a 72-byte string span. There should also be a case where target equals vctValue, to confirm the copy is skipped, and a string set where a two-character value gives a length of 2.